The vessel dashboard view models only expose raw counts such as TotalCount. The landing page also needs descriptive details for each count tile, such as the selected, due and overdue counts. The view can then show and act on those tiles consistently across all dashboard modules.

This view model has partial On…Changing/On…Changed hooks for scalar values such as IsMappedToVesselSchedule and TotalCount. Nothing on it holds per-tile landing-page metadata. The landing page needs an object for each count it shows: selected, due and overdue. A separate bool or string per attribute would multiply the number of properties. One LandingPageDetails reference per tile keeps the binding surface small and matches what I'm adding to the other dashboard view models: crew, logbook, permits, ports, procurement and so on.

I add SelectedCountDetail, DueCountDetail and OverDueCountDetail as plain properties. Each one raises a notification through RaisePropertyChanged with a lambda. I don't route them through the partial-method pattern, because that pattern is probably tied to the generated scalar fields. The values can be null until they are populated, so bindings and any consumers need to tolerate null. Whatever builds these view models still has to fill the new properties, and I need to check that. A test should confirm that setting each property raises PropertyChanged with the right name.